The native messaging host that relays browser requests to the named pipe fails in two ways. If a length prefix or a message body reaches stdin in more than one chunk, as large messages always do, the host treats the short read as an error and quits. It also requires the very first request to carry a userId, so a request without one, such as a version query sent before login, brings the process down. The host should wait for complete frames, relay requests that have no userId unchanged, and take the user id from the first request that has one.

Today the worker reads the 4-byte length with one plain ReadAsync and reads the body the same way, with another ReadAsync of messageLength bytes. A stream may legally return fewer bytes than asked for, so a frame split across writes looks like a bad frame, and the existing comment admits that case is not retried. The userId handling has a similar problem. On the first message it indexes body[USER_ID_KEY] with nothing guarding it, so a message with no such key throws KeyNotFoundException, which the catch in ExecuteAsync turns into an exit.

I'll switch both reads to ReadAtLeastAsync with throwOnEndOfStream off. It keeps reading until the full count has arrived, and it returns fewer bytes only when the input ends, so the existing short-read check still catches a truncated frame. I'm keeping the existing Task.WhenAny timeout around each read rather than threading a cancellation token through; the process exits on timeout anyway. For the user id, I'll capture it only when firstTime is set and the body contains the key. That way a version request passes through and does not use up the one-time capture, and the doc comment on firstTime needs to say so.

The test should pin down both fixes. It should first send a version request with an empty body and check that the pipe receives it verbatim and that the reply comes back on stdout. Then it should send the login frame in two halves with a pause between them, so the short read actually happens, and confirm that the login still reaches the pipe as a login request. WriteFrame gets an optional split parameter so the existing callers are unchanged.